Several plugin forms, including the summary-table editing form, each carry their own copy of the same "try the step, show a warning if it fails" block. Many also carry their own private routine for building the row of buttons. The copies are drifting, and every fix has to be repeated form by form. I want the summary-table editor to use the project's common error-reporting and button-layout code. What the user sees must stay the same: the same five equal-width buttons, and the same warning text, just the exception message, when a row operation fails.

Right now the summary-table editor has two private pieces. OperateSummaryTable runs a step against dataGridView_SummaryTable inside its own try/catch and shows MessageForm.WarningForm with ex.Message. A private AddButton builds each button, docks it to fill, sets its name and text, adds a 20 percent column style, and places it in tableLayoutPanel_Buttons at a given column on row 0. The material-table form and the drawing-list form have near-identical copies of the same wrapper. OrderFormHelper.Operate already does the try/catch for the order forms, so these wrappers should go through it.

Operate has one catch here. It currently shows error + "\n" + ex.Message. This grid wrapper has no prefix text, so I would pass null, and that would print a leading blank line before the message. So Operate has to treat a null error as "show only the exception message" and keep the prefixed form otherwise. That keeps the warning text exactly what OperateSummaryTable shows today, and the load handlers that pass "加载数据出错!" keep their current output. Its doc comment should say this. Once nothing in this file calls MessageForm directly, the alias import can go.

For the buttons, I would move construction to a shared helper that takes the panel, name, text and column: TableLayoutPanelControls.AddButton. The old private AddButton mixed two jobs: making a button and adding one column style per call. Column styles belong to the panel, not to a button, and a generic helper probably should not decide widths for every caller. So I add the five 20 percent percent-styles once, in a loop, next to ColumnCount = 5. The loop count should match ColumnCount and the five buttons. If someone later adds a sixth button, all three must change together. The style count and widths then come out the same as before, five styles at 20 percent, and the private AddButton can be deleted. I still need to check that the shared helper sets Dock fill and UseVisualStyleBackColor, as the old routine did, so the buttons look unchanged.

Other forms change in the same way. The material-table form, drawing-list form, task-file form and compare form all replace their own try/catch with Operate. Some pass the load-error prefix and some pass null. The header on OrderFormHelper should name the material-table form among its users. Any other form that built buttons with a private routine that also added a column style probably needs the same split. I would look through the project for such routines before deleting them.

A test should pin down three things. A throwing operation passed to Operate with a null error shows exactly the exception message, with no leading newline. With a prefix, it shows prefix, newline, then the message. An operation that does not throw shows nothing. For the layout, a check on the constructed form should find five column styles, each a 20 percent percent-style. It should also find the five buttons in columns 0 to 4 on row 0, with their names and texts unchanged: 复制行, 粘贴行, 插入行, 删除行, 确定.